Loading a sound file in the screen designer fails when another process, such as an audio editor or player, still has the file open for writing. The Sound control should still read the file's bytes in that case, so users don't have to close other tools first.

Sound.GetByteArray currently opens the file with File.Open(fileName, FileMode.Open). With no access or share arguments, that call asks for read/write access and allows no sharing. So if anything else holds the file open with write access, the open throws. The surrounding try probably swallows that, and the sound silently fails to load. We only read the bytes, so the fix is to ask for FileAccess.Read and pass FileShare.ReadWrite, which lets us coexist with a writer. I'm not copying the file first or retrying, because loosening the sharing is enough. The existing (int) cast on the length, which caps files under 2 GB, stays as it is.

The test writes a few bytes to a temp file, holds it open with a ReadWrite FileStream that shares ReadWrite, and asserts that GetByteArray returns exactly those bytes. The file is deleted in a finally block.